A few identifiers in Detail_Motion are misspelled: the field holding the number of lower text rows, a local that holds the window mode read from settings, and a public per-analysis counter array. The typos make searching the code awkward and invite mistakes. I want them spelled correctly everywhere with no change in behaviour, so saved settings, layout and drawing keep working exactly as now.

The code works but carries typos. `LowTwxtCnt` is the count of lower text rows. It is set from `SerchMaxPortAx`, used to compute `TxtHight`, increased by `geta`, and then used as the loop bound when drawing the lower text. In the settings loader, `wormode` holds the line that decides whether `SizeFull` becomes true when it equals "full". In the other file, `OrgAna_cunter` is a public array. I'm renaming these to `LowTextCnt`, `winmode` and `OrgAna_counter`. I'm leaving `SerchMaxPortAx`, `TxtHight` and `WavHeigh` alone for now so this stays a small, reviewable rename. The settings file is untouched: the string compared against stays "full" and the read order stays the same, so existing files still load.

The only risk is a missed reference. The field declaration and every use in this file must change together. Because `LowTwxtCnt` is private, the compiler will flag any leftover use. `OrgAna_counter` is public, so I still need to search the rest of the project for old uses, and probably also any reflection or designer code that refers to it by name. A successful build is the main check. After that, a quick manual run should show the lower text rows and the full-window setting behaving as before. There is no logic here that a unit test could pin down.